The warplane's bullet and missile shot-point arrays are sized with bare literals (5 and 7). Those numbers can silently drift from the gun and missile counts the class relies on elsewhere, causing index errors or unused slots. Array sizes should follow the real weapon counts.

Right now bulletShotArray is created with a length of 5 and missileShotArray with a length of 7. The file probably already has s_GunCount and s_MissileCount, which I need to confirm before relying on them. If other code loops over those counts to fill or fire from these arrays, any change to a count that is not copied to the literal gives an out-of-range index or leaves slots null. Sizing the arrays from the same constants removes that risk. Because these are serialized public fields, Unity may still load a stored length from existing prefabs or scenes over the initializer. I still need to check whether saved assets hold the old lengths.

While in this file I also want to fix two odd local names in the propeller setup loop over screwVerList children. The locals revolve2 and revolve_Model2 are assigned from AddComponent but never read. I'll rename them to revolve and revolve_Model, first making sure no enclosing scope already uses those names, since C# rejects that. Behaviour should stay the same. A test should check that both arrays' lengths match the gun and missile constants.